Clicking an entry in the error list does not reliably take me to the problem. In SQS scripts the caret lands in the wrong place, and in EXT and SQM files nothing happens at all. Each error should jump to the location it reports.

The error-list click handler in frmMain branches on `m_DocType`. For SQF it treats the item's Tag as a line number and calls `GetFirstCharIndexOfLine(tag, True)`, which probably selects that line. SQS, CPP and HPP are grouped together and use the Tag directly as `SelectionStart`. EXT and SQM have no branch, so a click only focuses the editor. The SQS collector reports errors by line, since it calls `AddErrorRange(iLineNum, …)`. Reading its Tag as a character offset therefore puts the caret near the top of the file. The unbalanced-quote item in that collector also sets no Tag, so it needs `oLvi.Tag = iLineNum` as well.

I am moving SQS into the line branch next to SQF. It is simpler to fix the one reader here than to make the SQS collector compute offsets. EXT and SQM are parsed by `CodeInfoCollectorEXT`, as CPP is, so they join the offset branch. I still need to confirm that this collector stores character offsets in Tag. H and CNF are not handled here, so I will check which Tag convention their errors use. A test should take an SQS file with an unbalanced quote on a known line and check that clicking the error selects that line. It should also check that an EXT or SQM error moves the caret to its reported offset.